When a memo parameter is saved and the stored memo already matches, the save path still builds a throwaway parameter object that nothing uses. I want that unused work gone, while the method keeps skipping any write, notification or cache change when the memo is unchanged.

The method first compares the stored memo from tableParametre.RecupererParametreMemo with the new memo. Before branching, it always calls ConvertirEnIACDEnrParametre to build a param. In the changed branch that param is immediately replaced by the result of SauvegarderParametreMemo. In the unchanged branch, as far as these lines go, nothing reads it. So the conversion is wasted on every call, and it also suggests the local value matters when it does not. The fix is to declare param inside the if block, assigned straight from SauvegarderParametreMemo, and to drop the up-front conversion.

I still need to check whether the code after the if block reads param. If anything there uses it, the unchanged case relied on the converted value and this scoping would break compilation, which would show up straight away. A test should pin down two things. An identical memo must cause no save, no NotifierAPIEvenementParametre call and no cache update. A different memo must save it, notify once and update the cache with the saved object.